The supplemental details scope values have been renamed project-wide, but the scope step of the supplemental table wizard still refers to the old names and no longer builds. The step should compile against the renamed scope values and behave exactly as before. An unset scope leaves the step editable and defaults to merge on the first visit. A fixed scope is shown but cannot be changed. Each radio button maps to and from its scope. The wizard must keep working while the wider naming cleanup lands.

Today the step reads `detailsScope` from the `SupplementalTableWizard`. If that value equals `SupplementalDetailsScope.NotAvailable`, the step enables itself and, when `stepExists` is false, seeds `_suppConfig` with `SameMerge`. Otherwise the scope is fixed. `checkCorrectButton` picks `rbGlobalDetails` for `SameGlobal`, `rbFormsetDetails` for `SameFormSet`, and falls through to merge otherwise. `saveScope` does the reverse from the radio buttons. The enum members have been renamed to `NotSet`, `Merge`, `Global` and `Formset`, so these references break. The sibling wizard code now assigns `Global` where it used `SUPP_DETAILS_SCOPE_ALL`, and the other enums are being renamed alongside this one.

I'll map each old member one-to-one onto its new name. I won't compare against raw integer values or keep old-name aliases, because either would hide the meaning the rename is meant to clarify. The point to check is that `NotSet` really is the sentinel the wizard starts from, since that comparison alone decides whether the step is editable. If the wizard initialises `detailsScope` to something else, the step would silently lock, so that still needs a look. A test should pin down three things. First, an unset scope gives an enabled step that defaults to merge on the first visit. Second, a wizard fixed to `Global`, as happens for non-FM providers, shows the global button with the step disabled. Third, `saveScope` followed by `checkCorrectButton` round-trips each of the three choices.